When a car hits a "Dziura" (pothole) while it is going slowly, its speed goes negative. The test shows a car at 20 ending at -20, so it drives backwards. Hitting a pothole should slow a car down, and at most bring it to a stop. It should never reverse it.

In the collision handler, touching an object named "Dziura" subtracts 40 from moveSpeed and does nothing else. A car already below 40, for example at 20 after touching a "Band", ends up at -20. Forward motion presumably scales with moveSpeed, so the car then moves away from its target checkpoint, which breaks the lap and checkpoint flow.

I'll keep the flat 40 penalty so fast cars are hit exactly as before. Right after the subtraction, in the same branch, I'll clamp moveSpeed to 0 whenever it drops below zero. A speed of exactly 40 already lands on 0 and needs no special case. I'm not changing the "Band" branch or any other branch. The test currently asserts -20 after Band and then Dziura, so it must change to expect 0. That pins down the clamp, and the test's later movement steps should still pass from a standstill.